The Graphs workbook's second series now follows Y2 = 100 − x²·SliderValue/100, not x²·SliderValue/100. The form test still asserts the old rising curve, so it disagrees with the spreadsheet. The test needs to check the new mirrored formula so it keeps guarding the chart's second series.

The form test moves the scroll bar to 20 by invoking the non-public OnScroll with a ThumbPosition event. It checks that Label1 reads "0.2". It then loops x from 1 to 10 and compares chart.Value row 0 against x·20/10 and row 1 against x·x·20/100, both to 9 decimal places. The Y2Values formula in the workbook has changed. The engine-level test elsewhere now expects 99.2 at index 1 for SliderValue 20, which matches 100 − 4·20/100. The form test's row-1 expectation is therefore stale.

I only need to update the row-1 expectation to 100 − x·x·20/100 and correct the comment above the loop to describe the same formula. Row 0, the label check and the precision stay as they are. Using 100.0 as the divisor keeps the arithmetic in floating point, so the subtraction compares cleanly. At x = 10 the expected value is 80, which pins the far end of the series, and x = 1 checks the near end at 99.8.